Setting up the blink (eye-blink) controller crashes with a null reference when the model has no owner object assigned. This happens whenever the fourth face texture exists. The blink animation should still work for ownerless models by falling back to the unit ID the model was initialized with.

Right now, when `_faceTextures[3]` is present, the setup code calls `BlinkController.CreateObject` with `ownerObject.unitId`. That assumes `ownerObject` is always set by this point. Probably some models get initialized and set up before an owner is attached, or without one at all, such as preview or standalone display models, and then the dereference throws. `Initialize` already receives a `unitId`, but it only stores `horizontalGridNum` into `objectModelUnitID` and drops the unit ID itself.

I'll keep the `unitId` that `Initialize` receives in a new private field. At the blink setup, I'll use `ownerObject.unitId` when an owner exists and fall back to that stored field otherwise. That leaves the owner case unchanged. I won't reuse `objectModelUnitID` as the fallback, because it actually holds the grid count and not a unit ID. A test should cover a model with a blink texture and no owner: creating the controller must not throw, and it should receive the unit ID passed to `Initialize`. A second test should confirm that when an owner exists, its unitId still takes precedence.